ViewerTests has its own copies of the reflection helpers: a BindingFlags constant and a Call method. NavigationSearchTests already defines identical ones. Two copies can drift apart. The viewer tests should use one shared set of reflection helpers and keep behaving exactly as they do now.

ViewerTests declares a private Any (Instance, Public, NonPublic) and a Call helper. Call looks up a method by name with those flags and invokes it. New also uses Any to build internal viewer types through Activator.CreateInstance. NavigationSearchTests holds the same flag set, written in a different order, and the same Call body. Both are private there, so nothing can be shared yet. I want a single source. I could move the helpers into a new shared helper class. The code already points at a simpler path, though: make Any and Call internal in NavigationSearchTests and bring them into ViewerTests with a using static directive.

Then New and every existing Call site in ViewerTests resolve to the imported members with no call-site edits. One thing needs a look: whether ViewerTests has any other local member named Any or Call that would clash with the imports. NavigationSearchTests must gain the internal modifiers together with this change, or ViewerTests won't compile. No new test is needed. The existing viewer tests passing unchanged shows that reflection lookups still find non-public instance members.